The filter code in the Atendimentos screens is cluttered. Text box values get `.ToString()` called on them even though they are already strings, sometimes in `.Trim().ToString()` or `.ToString().Trim()` chains. On error and empty-result paths, an empty sequence is put into a throwaway local before being assigned to a list's `ItemsSource`. This noise makes the query-building and result-handling code harder to read and review. It should be simplified to the plain form across these views. What users see must not change: filter parameters, query conditions, emptied lists and alert messages stay exactly as they are today.

Today the page builds its filter in two places. `ParametrosFiltro` serializes a dictionary of setor, corretor, equipe, telefone, nome and id. The two query routines assemble `ProcuraFiltroAtendimentosPadrao` and `ProcuraFiltroAtendimentosPadrao2` from the same inputs. Every time they read a text box they write things like `TxtFiltroTelefone.Text.ToString().Trim()` or `TxtFiltroId.Text.Trim().ToString()`. `Text` is already a string. `string.ToString()` returns the same instance, so those calls do nothing and only make the reader wonder whether a conversion is meant to happen.

The fallback paths have the same kind of noise. When the webservice answers with a non-success status, the code declares `IEnumerable<TabelaMsgUsuarios> lastUpdates1 = Enumerable.Empty<...>()` and assigns it to `lstAtendimentoPorStatus.ItemsSource` on the next line. The catch block and the `lstConsultaSimples` branches with `TabelaMsgUsuarios2` do the same. The local is never used again, so it is pure ceremony. I want to assign `Enumerable.Empty<T>()` directly, keeping the same generic type, so the list still receives an empty sequence of the correct element type.

I considered a shared helper that reads and trims the filter boxes, or one method that clears a list and sets the "Nenhum atendimento foi realizado!!" label and the "chorando36.png" image together. That would mean larger structural edits across several pages that each handle these details a little differently. It would also mix a behaviour-neutral tidy-up with a refactor that needs more careful review. Dropping the redundant calls and the temporaries keeps every line doing exactly what it did before, and makes the pattern obvious in each file on its own terms.

On edge cases: if a `Text` property were ever null, the old `.ToString()` or `.Trim()` would already throw a NullReferenceException. Calling `.Trim()` directly fails the same way, so null handling does not change. Whitespace-only input still trims to "" and still skips the telefone LIKE clause and the id branch. Some values are left untouched on purpose, because this is not the moment to change what gets sent. The "nome" entry in `ParametrosFiltro` keeps `TxtFiltroNomeCliente.Text.ToString()` and stays untrimmed. The date concatenation, the `@id` and `@corretor` parameters, the `<TODOS>` check and the DisplayAlert texts also stay as they are.

The same cleanup belongs in the sibling Atendimentos views, so the code reads consistently. It covers the telefone and id reads and the `long.TryParse` on the id. In one view an extra semicolon follows the offline-check block; in another, a verbatim `@` sits before `ProcuraFiltroAtendimentosPadrao` in a WHERE concatenation. It also covers `varvaloratua.ToString() ?? ""`, where the null-coalescing is probably dead, since `ToString()` on these types normally does not return null. It includes the `listaprovisoria` temporaries for `GradeCorretores`, and an unused `System.Collections.ObjectModel` import. Before dropping that import I need to confirm the file still compiles, because it constructs an `ObservableCollection`. I also still need to check whether a `DescricaoFase` local that looks unused is actually read somewhere.

A test should pin down that nothing observable moves. `ParametrosFiltro` should yield the same JSON for padded telefone and id input, trimmed, with nome untrimmed. The generated filter strings should be the same for empty, whitespace-only and real values in telefone and id. On a failed response or an exception, each list's `ItemsSource` should end up as an empty sequence, with the same label text and image where they apply.